When the open/close control sets itself up, it makes a middle parent for spinning and moves the existing children under it. Because that middle parent exists before the children are gathered, it ends up in its own list. It should gather only the real children, so setup cannot break trying to parent the middle object to itself.

Right now, setup creates the "spinMiddleParent" GameObject and parents it to _transform before the loop that walks _transform.childCount. That loop copies each child into a list so the later reparenting doesn't shift indices. But the new middle parent is already a child at that point, so it lands in childTransforms. The foreach then tries to reparent _childTransform under itself. Unity probably refuses or logs an error on that, and the intended hierarchy isn't what was meant.

The fix is to take the snapshot before creating the middle parent. I could instead skip _childTransform inside the foreach. Moving the creation below the loop is simpler and keeps the list accurate, which is better than filtering it afterward. The Korean "자식 정리" comment moves with the creation, and I'll extend the English comment to explain the ordering. A test should check that after setup, every original child is under spinMiddleParent, and that spinMiddleParent is the only direct child of _transform. It should also cover an object with no children, where the list is empty and only the middle parent gets created.